Opening a document or attachment from the document-insertion screen, and from the other screens that open files or links, should launch it in the program Windows associates with it. Today these calls hand a bare path or URL straight to the process launcher, which probably does not open it on the runtime the application now uses. Every such place should behave the same way and be fixed together.

In inseriscidocumenti, several handlers build a full path by joining loading.percorsodoc.Text, a backslash, and a file name. The name comes from column 1, 14, 15 or 16 of the selected row in lista_documenti_da_salvare, or from column 1 of lista_allegati. Each handler passes that path straight to Process.Start. That only opens the file with its associated program when the start goes through the shell. On newer .NET, UseShellExecute probably defaults to false, so a document path or a URL is treated as an executable and the call fails. The same pattern appears across the project: attachment lists, fascicoli and sottocartelle views, the password archive's URL column, and RichTextBox LinkClicked handlers.

I want one shared helper, ApriIndirizzo, that explicitly starts through the shell. I'd rather not scatter ProcessStartInfo setup at every call site, because one place is easier to keep consistent. Every call keeps its argument and its surrounding Try/Catch exactly as it is. The helper should let exceptions through, so the existing logging still runs, including the lista_allegati path whose comment says errors are only logged. Some callers, such as the VisualizzaSulProgrammaPredefinitoDiWindows handlers, have no Try around the call, and I should check how they behave when a file is missing. Paths with spaces need to work too. A test should show that a document path and an http or mailto URL both open through the shell, and that a missing file raises an exception rather than failing silently.